The issuing service does not build as one program today. Parts of `Program` sit in different namespaces, some handlers live as instance methods inside nested helper classes, and the same ideas are called by different names in different files: capability checks, tenant plan lookup, problem responses, entitlement parsing. On top of that there are two near-copies of the activation coverage logic. I want the coverage check and coverage-block code to sit on the one `Program`, use the shared helpers, and refer to the current coverage mode names, so there is a single path to maintain and the project compiles.

In this file, `CheckCoverageAsync` and `IssueCoverageBlockAsync` are instance methods on a nested `EndpointScope` class. They call `AuthorizeAsync`, `FindPlanAsync` and `CoverageProblem`. Sibling files use other names for the same jobs, such as `authorizeAsync`, `RequireCap` and `GetTenantPlanAsync`. Two of those files declare `namespace Valvoria.IssuingService` while this one does not, so the `Program` partials probably do not all merge into a single type. Another sibling also keeps its own `CoverageDecisionAsync`, which duplicates the block-issue and decision logic almost line for line. The cause is drift: each file grew its own wrappers and its own copy.

I'll drop the nested class and make both methods `internal static` members of `Program`. `CheckCoverageAsync` becomes `CheckLicenseCoverageAsync` so it reads clearly next to the other handlers. The calls move to the shared `RequireCapabilityAsync`, `TenantPlanAsync`, `Problem` and `ParseEntitlementsOrEmpty`. I could keep `EndpointScope` and only rename its calls, but the new credit-pool handlers are already plain static methods on `Program`. A stateless scope object adds nothing, and route registration probably needs a look so it binds the static methods directly. The duplicate `CoverageDecisionAsync` in the other file goes away, so `IssueCoverageBlockAsync` is the only path. Its behaviour differs slightly: the duplicate dropped the whole result on a `CoverageException`, and callers need checking so they don't rely on that.

The unentitled case forces the decision's mode so it matches the block just issued. That now uses `CoverageMode.Unenforced`, which is probably the enum's current name for what was `Off`. The comment above it still says "Off" and is worth a look. The operator-mode lookup still uses the empty key for a tenant with no plan. In `CheckLicenseCoverageAsync`, the version is still validated before any database lookup, so a malformed version still gets a 400. Errors from resolving the entitlement date and from reading coverage still share one problem response.

Tests should cover these points. A read-capable caller can call the check endpoint, and a caller without that capability is denied. A malformed version returns 400 without touching the database. Activation without CoverageV, or without a successful outcome, yields no block and no decision. For an unentitled tenant the decision is evaluated with the unenforced mode, whatever mode the license has configured. The tier view still yields an empty entitlement list when the JSON is empty or unparseable.